The Facebook callback code uses names that don't say what they hold. The parsed scores response is called `result1`. The nested FQL picture callback takes `result2` and counts with `friendCount2`. `isUniqueRequest` takes a parameter named just `f`. These names sit next to `result` and `friendCount` in the enclosing scope, which makes the nested callbacks easy to misread and the wrong variable easy to reach for. I'd like these locals and the parameter renamed to say what they hold. Behaviour must not change at all: same parsing, same skipping rules, same duplicate detection.

Three spots in this class have the problem. The scores callback parses `result.Text` into a `JSONNode` named `result1`, then reads `data[i].user.id`, `user.name` and `score` from it. Deeper down, the `/fql` picture query runs its own delegate whose parameter is `result2`. That delegate parses into `rootNode` and loops up to `friendCount2`. `isUniqueRequest(FbRequest f)` compares `f.requestId`, and also `fromId`, `requestType` and `characterIndex`, against each entry in `GameData.requestList`. The code runs correctly. The trouble is that `result`/`result1`/`result2` and `friendCount`/`friendCount2` read almost the same, and in nested closures that is a real trap. An outer variable that is still in scope can be captured by mistake, and the compiler won't catch it.

I'll rename by meaning. `result1` becomes `scoresNode`, `result2` becomes `picResult`, and `friendCount2` becomes `picCount`, because it counts picture rows and not friends. `f` becomes `request`. I considered going further, for example pulling the lambda out into a named method or moving the lookup of `scoresNode["data"][i]` into a local. Those would change structure and are worth a separate pass. This change stays purely lexical so it's trivially reviewable. `f` in the scores loop is an `FbFriend` and could get the same treatment, but I'll leave it alone to keep the scope to the names that collide or are opaque.

The points to check are scoping. `picResult` must not shadow or clash with any identifier in the enclosing method, and C# rejects a lambda parameter that reuses an outer local's name. `picCount` must not clash with anything declared later in that callback. `request` must not shadow a field named `request` in the class, which I still need to check. Every use inside each scope has to be renamed, including the long compound condition in `isUniqueRequest`, or the build fails. That failure is actually a helpful signal here. All these identifiers are local or a private method's parameter, so no callers change.

No behaviour changes, so a test only needs to confirm equivalence. One case: a scores response with entries missing id, name or score should still yield the same friend list. Another: `isUniqueRequest` should still return false for a matching `requestId`, and also for a matching `fromId`/`requestType`/`characterIndex` triple. A clean compile plus those checks pins the change down.